The crafting timer tracker crashes when it refreshes for a crafting model whose equipment is not yet in the user's owned equipment. The lookup fails, and the code then dereferences an empty result. Crafting something the player doesn't own yet is legitimate, so the tracker should handle it without throwing and simply not load an icon in that case.

Right now, when the model changes equipment id or level, the tracker calls TryGetValue on EquipmentStore.Instance.userEquipment and ignores the boolean result. It then goes straight to unit.ExperienceUnit to get the default icon, clear the queried assets, and start the async equipment asset load. The comment even says so: an absent entry leaves unit null and the next line throws. But crafting can target equipment the user doesn't own yet, so the missing entry is an expected case, not a corrupt state. I want to guard all three asset calls behind a successful lookup. I'll also require unit to be non-null, in case the dictionary stores a null value.

I'm not adding a fallback icon here. That would mean choosing a slot without an ExperienceUnit, and nothing nearby supplies one. Skipping leaves SpeedupIcon as it was. The model is still assigned after the comparison, and that assignment sits outside the block I'm editing, so its ordering doesn't change. One consequence: if the equipment becomes owned later while id and level stay the same, the tracker won't retry the load. That probably still needs a look. A test should show that an unowned equipment id no longer throws, and that an owned one still triggers GetEquipmentAssetAsync.